Two loading bugs in the player data. An accessory entry in the unlocked-item list that carries a count above one unlocks only a single copy, so players lose items. The challenge medal total computed on load also comes out wrong. Both should match what the save holds.

In the loop that rebuilds unlocks from the item list, types other than 3 are handled on branches I should check, but the itemType == 3 branch bumps unlockedAccessories[ILEntry.itemVariant] by exactly one. It ignores ILEntry.itemCount, so a stacked accessory entry collapses to a single unlock. Adding itemCount instead fixes that. I should check that itemCount is always at least one for accessory entries, since a zero would now unlock nothing. A test should load an accessory entry with a count above one and assert the full count.

For challenges, after reading unlockedChallenges from PlayerPrefsX the loop scans from index 0 to below 30. The first entries should not be counted this way. I start totalUnlockedChallengeMedals at 5 and scan from index 4 upward. Setting the total right before the loop also keeps it from relying on any earlier value. The loop body probably adds to the total for each unlocked entry, but I still need to confirm that. A test should pin the total both for a fresh save and for one with later challenges unlocked.